The closing handler of the order-position detail form has a doubled word in its name, "WELRATIXAuftragpositionposition…", which does not match the form it belongs to. Please rename it so it reads like the form name. This keeps the code searchable and readable. Closing and navigator-guard behaviour must not change.

The FormClosing handler for this form is named WELRATIXAuftragpositionpositionDetailForm_FormClosing, with "position" in it twice. It is used in three places. The constructor subscribes it to FormClosing after initializeToolbars. The declaration holds the unsaved-changes prompt guarded by hatAenderungen. uNavigator_BeforeMove calls it directly with a synthetic FormClosingEventArgs built from CloseReason.None, then checks argsForm.Cancel to decide whether to stop the move. The handler is private, so renaming it is a pure naming fix, and all three sites have to change together or the build breaks.

I rename it to WELRATIXAuftragpositionDetailForm_FormClosing and change only the name, keeping the subscription and the direct call otherwise as they are. The designer file or any other partial class might still reference the old name through a wired event, so I check that before building. No behaviour test is needed beyond confirming that closing with unsaved changes still shows the prompt and that a cancel still stops navigator moves.